In the POI definition form, clicking a point's Select check box does not take effect. The point's Selected state ends up as it was before the click, so the user cannot reliably pick which points are selected. A click should select or deselect the point at once.

When a cell in the SelectColumn is clicked, the handler copies the cell's FormattedValue into CurrentPOISet.POIs(e.RowIndex).Selected. It then refills the grid with FilltheGridwiththePOISet and sets ChangesMade. At that moment the click has toggled only the check box being edited, and the cell's committed value has not changed yet. So FormattedValue still holds the old state. The POI keeps its previous selection, and the refill redraws the box to match, which undoes the user's click. The fix is to read EditedFormattedValue, which reflects the edit in progress. I prefer this to committing the edit first or waiting for CellValueChanged, because the rest of this branch, with its immediate refill, stays as it is. The comment needs updating to explain this.

A test should open the form on a set with selected points and click a Select cell. It should then check that the matching POI's Selected flag flips and stays flipped after the grid refills, both from checked to unchecked and back. Group rows carrying the group evaluations are probably worth one case too.